When the background import finishes, the last batch of results it produces is sometimes never applied to the model. Elements in that final batch keep their old status. Every row the worker produced before it reported completion should reach its elements before the idle processing stops.

The idle handler checks mImportedData.Completed first and returns false as soon as it is set. Only after that check does it pull the buffered DataTable and call AssignElementStatus for each row. The worker can add its last rows and then set Completed between two idle calls. When that happens, the next call sees Completed, returns at once, and those rows are dropped. That matches the old comment, which admits that pending rows are not applied. The fix is to read Completed into a local first, then drain and apply the buffered results, and return false only afterwards. Read in that order, any row added before Completed was set is in the buffer by the time we read it.

Reading the flag after draining would reopen the same gap. Rows could be added between the drain and the check. The reader's "more to do" test in the other file also changes: instead of comparing Rows.Count against mResultsRead, it now checks whether any rows are buffered (Rows.Count > 0). That suggests rows are cleared once read, which is worth confirming. A test should have the worker push a final batch and set Completed between two idle calls, then check that every element in that batch got its status.